Across the immigration (Inm) screens, every permission check and audit record gets the current user's operator id by casting `Globales.UsuarioActual` to `Operador`. If the logged-in user object is any other type, these screens throw `InvalidCastException` instead of checking permissions or saving. We want the operator id read straight from the current user. Then the Lima office overrides, the other-office permissions and the audit fields work for any logged-in user and no longer depend on that user's concrete type.

In this file, loading starts by fetching the user's permission list through `Globales.ServicioRemoto.BuscarOperadorPorCodigo`. For case offices "90", "101" and "102" it calls `Funciones.VerificaPermisoUsuario` with the keys `OTRAS_DEP_TRAM_INM_LIM_MIR`, `_LO` and `_LS`, and sets `JZLima` to 100 when the matching key is held. Every one of these calls gets the id through `((Operador)Globales.UsuarioActual).IdOperador`. The same pattern appears in the sibling Inm forms, including audit fields such as `nIdoperador` and `nIdSesion`. Comments there already warn that a non-`Operador` user throws.

I could swap each hard cast for `as Operador` plus a null check, but that only turns the exception into a silent skip of the permission check or a missing audit id. Reading `IdOperador` from `UsuarioActual` as declared gets rid of the assumption altogether. This relies on the declared type of `Globales.UsuarioActual` exposing `IdOperador` with the same value `Operador` gives. I still need to check that, and change that type if it falls short. The other uses already read `IdDependencia`, `IdSesion` and `DNI` from it directly.

Every `(Operador)` cast on `UsuarioActual` in the Inm forms has to go together, along with the comments that describe the cast risk. Otherwise some screens keep throwing while others work. A test should log in a user that is not an `Operador` and confirm no exception. It should also confirm that for an `Operador` user, the dependency "90", "101" and "102" checks still grant the override only for the matching key, and that audit records carry the same operator id as before.